On the production buildings info panel, the mod's extra Shipwright comment does not stick. Whatever the postfix decides about whether a special comment is present never reaches the panel, so the comment section can show or hide wrongly. The panel should reflect that decision.

The Harmony postfix BuildingInfosProductionBuildingsRefreshPatch already takes ____workforceCommentText by ref, but it takes ____hasSpecialComment by value. Harmony's three-underscore parameter prefix binds these parameters to private fields of BuildingInfos. A by-value bool is only a copy, so when the Shipwright branch sets it, the write stays local and _hasSpecialComment on the instance keeps its old value. Whatever later reads that flag to toggle _specialCommentsContainer or _commentSectionContainer then probably works on stale state.

The smallest fix is to make the parameter ref bool, the same way the text field is passed. That is better than writing the field through reflection on __instance or AccessTools, which would be more code for the same effect. Any spot in the body that assigns the flag now writes to the instance, so I need to check that each assignment is meant, including on non-Shipwright paths. A test should refresh a ShipwrightBuilding through a panel built with real containers and check that _hasSpecialComment and the container active states come out as expected afterwards.